Error descriptions whose message code starts with "itgen", such as "itgenabc123: Boom", are not recognised as our own codes. They fall through to generic handling, so the code and the trimmed text are lost. The "itgen" codes the comment describes should be extracted the same way "fenladex" ones already are.

The check fires only when errorNumber is -2146233088, the description is non-empty, the description starts with "fenladex", and the colon sits at index 11. The comment above it uses "itgenabc123: Boom" as its example, which could never match, because the prefix test only accepts "fenladex". I'll accept either prefix and keep everything else as it is: the errorNumber test, the colon-at-11 rule, and the Substring(0, 11) extraction. Both prefixes still have to fit the 11-character code layout. I'm also making both StartsWith calls ordinal. Culture-sensitive comparison is pointless for fixed ASCII codes and could behave differently across cultures.

Tests should cover four cases. "itgenabc123: Boom" should give the code "itgenabc123" and the text "Boom". A "fenladex" description with the colon at 11 should still match. Either prefix with the colon elsewhere should not match. A matching description under a different errorNumber should not match either.